The crying-baby bonus check in ResidentManager stores the result of WindowManager.checkRow in a variable named after the method, and its comment calls it a "row value". That hides what the number actually is. The name and comment should state that meaning plainly.

Right now the crying_baby branch stores the result of WindowManager.Instance.checkRow(windowId, windowScript.col) in _checkRow and only looks for neighbour windows when it is below 2. The WindowManager spawn code compares the same call against 3 before it spawns a resident, which reads as a count of active windows in the row, not a row id. I will rename the local to _activeInRow and reword the comment to talk about a count. I am keeping the call, the < 2 comparison and the neighbour logic exactly as they are, so behaviour does not change.

This is a naming-only cleanup that goes with similar renames elsewhere (rowId, id, x, stats), so I am not touching the windowId ± 1 adjacency assumption. The trailing inline comment still describes 2 as "in the middle of the row". That wording probably deserves its own look against what checkRow really returns. A test is hardly needed. A build that compiles, plus an unchanged crying-baby bonus in play, covers it.